The BMP files produced when converting HEIC images come out skewed or garbled whenever the image width times three is not a multiple of four. The writer emits pixel rows back to back and declares a pixel-data size that assumes no padding, but the BMP format requires every row to be padded to a 4-byte boundary. Bitmaps of any width should decode correctly, with padded rows and a header size that matches.

Right now `BitmapStreamWriter` writes a 24-bit BI_RGB header with the pixel data size set to `width * height * 3`. The extension method that writes a pixel emits just B, G and R. Nothing ever inserts padding between rows, and the comment on the size field admits it. Readers expect each row to start on a 4-byte boundary, so for widths where `width * 3` is not divisible by 4 every row drifts and the image shears. I want to compute the per-row padding once in the constructor as `((width * 3 + 3) & ~3) - width * 3`, which gives 0 to 3 bytes. The header size becomes `(width * 3 + padding) * height`.

Rows end inside the per-pixel write path, and callers only push pixels one at a time. So the writer keeps a column counter and, after the last pixel of each row, writes the zero bytes. The extension takes a general writer, so it calls this only when the writer really is a `BitmapStreamWriter`. Other writers stay byte-for-byte unchanged. Counting inside the writer saves every caller from tracking rows itself. The edge cases are widths with zero padding, where nothing extra is written, and the last row, which still needs its padding. I should also check that the size patched in Dispose at offset 2 picks up the padding bytes, which it probably does if it reads the stream length. A test should convert images of widths 1 through 4 and check the file length, the declared image size, and that each row starts on a 4-byte boundary.